The number-format validation attribute can only be configured through its positional constructor, in terms of total precision and decimal places. Users want to write `[WellFormedNumber(IntegerDigits = 8, DecimalDigits = 2)]`, stating the digits before and after the point directly. This avoids mental arithmetic and wrong limits.

Today `WellFormedNumberAttribute` keeps two fields, `precisionDigits` and `decimalPlaces`, and the existing constructor sets them. I don't want a second stored field for the integer part, because it could drift out of sync. So I'll add a parameterless constructor and two settable properties that work on the existing fields. `IntegerDigits` reads as precision minus decimals and sets precision to value plus the current decimals. `DecimalDigits` shifts precision by the change in decimals, so the integer part stays as it was. That makes the result the same whichever order the compiler applies the named arguments: either way precision ends up as integer plus decimal digits. This assumes both fields start at zero with the parameterless constructor, and I need to check there are no field initializers. I also need to confirm the fields aren't `readonly`, since property setters must now write them.

Negative values aren't rejected here. Separately, I should check that the validation logic and any client-side code read only these fields. Tests should pin down three things. Both orders of the named arguments give the same precision and decimals. The getters round-trip. The named form validates exactly like the positional form with the matching precision.